The plugin's small helper types and its two Harmony hook classes (the EnemyHud LateUpdate prefix that samples health and the UITooltip UpdateTextElements postfix) are scattered through feature regions of the main plugin file, and the equality overrides of a dictionary key struct sit in a one-line declaration elsewhere. The code is hard to find and review. Gather these declarations in one place next to the key struct without changing behaviour. The plugin must still load, write its config, patch the game, and fully unpatch on unload.

Right now the feature regions "hide at full HP", "critical flash" and "status icons" each hold nested declarations: HealthSample with its -999f "no pending hit" default, the WatchHealthBeforeHudCreation prefix, HealthOutline with its past flash window, StatusUi with the minus-one Mask and Layout and uint.MaxValue Revision that force the first refresh, and TooltipTextPatch. The LocalKey struct there has Equals(object) and GetHashCode overrides squeezed onto one line. That struct keys dictionaries such as LocalLongs and LocalInts, so proper hashing matters. It is probably hashing on Id.GetHashCode() * 397 ^ Key. I want all of these grouped beside the LocalKey declaration in this file, with readable overrides, so each region keeps only its logic.

I am moving the declarations, not rewriting them. Both files appear to declare members of the same plugin class, so nested types stay reachable from either one. Harmony's attribute scan should still find nested [HarmonyPatch] classes wherever they sit, though I want a test to confirm that. I keep every default and doc comment exactly as it is, because the -999f and MaxValue sentinels carry meaning. I also have to make sure only one LocalKey ends up with the Equals(object) and GetHashCode overrides, and check that no duplicate type remains once both files compile together. Nearby edits rename EnemyKind.Normal to HudKind.Enemy. The default immunity filter also changes to hide spirit instead of the tool kind. Those are separate changes and I leave them alone here.

A load test should pin this down. It loads the plugin and checks that every config section and the preset line are written. It spawns a creature and sees the HP text on the nameplate, and it confirms the plugin GUID owns the ShowHud patch. After unload, no method should still carry the plugin's patches, and a new creature should show no HP text.